When the trace is on, loading the HS dictionary checks only the raw text lines for bad formatting. Problems that appear in the parsed book itself go unreported. Tracing should also check the parsed book, so formatting faults in the result are caught while debugging a load.

LoadHSTextTxtFile reads the HS dictionary one paragraph per line. Each line is either parsed or, with UseCachedHS, taken from the parse cache. After that it runs the dumps. Under properties.TraceOn it calls AmanuensisDump.PreBadFormatting on the raw lines and nothing else. Sublemmas and LevelHierarchy then run outside that trace block, and LevelHierarchy works from HSBook.Book. So the only formatting check covers the input text, and nothing checks the structure that actually got built. That is a real gap, especially when the book comes from the cache and not from a fresh parse.

I'll call AmanuensisDump.PostBadFormatting(HSBook.Book) right after the pre-check, inside the same TraceOn block. That way both checks cost nothing when tracing is off. I still need to look at whether PostBadFormatting expects the book fully populated at that point and copes with the cached case. The summary comment gets a note that the formatting checks run while the trace is on. A test should show that with TraceOn the post-check sees the parsed book, and that with tracing off neither check runs.